The startup window no longer builds against the reworked initialization code. `Manager` is now a type rather than a namespace. The `Init.State` values have been renamed to describe each startup step: start, not configured, core update, connect start and fail, update, settings, success and failure. The window still uses the old names, and several of them never matched their step. For example, "OpenLicence" shows the database-upgrade message and "End" shows the catering-database update message. The window should react to each renamed state exactly as it does today, so startup messages, retries and the final hand-off to the main window keep working.

The startup window's state callback switches on `Init.State` and pairs each case with a message or action. It shows the window on the first state and waits for the network when the program is unauthorized. It prints "upgrading system database", "trying to connect to the catering database" (clearing `AllowSetTime`), the connection-failure handling with its 8-second grace period and 2-second sleep, "updating catering database", and "loading system parameters". It opens the main window on success and offers the authorize dialog on failure. The file imports `RalneLio.CE.Server.Manager` as a namespace. Now that `Manager` is a type holding `Init`, the import has to become `using static RalneLio.CE.Server.Manager`, matching what the main window does. This does not apply to `WindowManager`, which calls `Manager.Init.Exit()` fully qualified and needs no import.

The enum members are renamed, so I map each old case to its new name by what the branch actually does, not by position or the old label. `Unload` becomes `Start`, `StartLicence` becomes `NotConfig`, `OpenLicence` becomes `CoreUpdateStart`, `InBase` becomes `ConnectStart`, `InBaseUnload` becomes `ConnectFail`, `End` becomes `UpdateStart`, `LoadData` becomes `SettingStart`, `Loaded` becomes `Succeed`, and `Exception` becomes `Fail`. I could add a compatibility layer or keep the old names as aliases, but that would preserve exactly the misleading labels the rename is meant to remove. So I only change the case labels and the import, and leave every branch body as it is.

Behaviour must stay identical. Clearing `AllowSetTime` has to stay on the connect-start case so the grace period restarts with each attempt, and the 2-second sleep stays on connect-fail. A test should raise each `Init.State` value and check for the expected message or action. In particular, `Succeed` must open the main window, `ConnectStart` must reset `AllowSetTime`, and no state should be left unhandled after the rename.